The client refers to gated features by names that no longer match the shared feature list. On the MobiFlight page every premium gate and the "editing is locked" note use the old editing-feature name. Elsewhere, the SimBrief load and generation, custom rules, live dashboard and Follow Plan Heading checks have the same problem. These references need to follow the shared names so the client builds and each gate asks about the same feature the server and licence know. The behaviour the user sees must not change: the same controls are locked, with the same wording.

The MobiFlight page builds its render tree by hand. Every editing control is wrapped in a PremiumGate component that receives a Feature value and the shared GateName, so the user sees one feature name wherever editing is locked. Near the top, an explanatory MudText caption appears only while FeatureGate.IsEnabled returns false for that same feature. All of these places refer to Feature.MobiFlightEditing: the note, the gates inside the grid items, the row cells, the staging-only cell guarded by _hashSource == "staging", and the gate next to the dialog's Cancel button.

The problem is that the Feature enum now uses different member names, and this page still uses the old one. The editing feature is called MobiFlightEdit. Other files show the same kind of rename: LoadPlanClick and SimBrief become SimbriefLoad, SimBriefGenerate becomes SimbriefGeneration, CustomRule becomes RulesEngineCreate, LiveDashboard becomes Dashboard, and FollowPlanHeading becomes FollowPlanHdg. Until every reference follows, the client does not compile. Worse, any leftover reference could end up asking the gate about a feature that no longer means what the page intends.

I could add an alias or a page-level constant for the old name. That would leave two vocabularies for the same feature, and the gate, the licence quota calls and the server would drift apart again. The cleaner fix is to use the enum member directly at each call site, exactly as the other pages do. The alternative would be to route everything through one helper on this page. Since GateName is already shared that way, I could do the same for the feature value. I am not doing that now because the goal is a faithful rename, not a restructuring of the page.

The rest of the page stays as it is. The render-tree sequence numbers, the FeatureName parameter and the child content are untouched, so Blazor's diffing is unaffected and the markup is identical. Only the enum member passed as the "Feature" parameter changes, in the note condition and in each PremiumGate. I need to be thorough: one gate left on the old name would not compile, which is easy to catch. An inconsistent mapping elsewhere is harder to catch, because the page would then lock some controls and not others. One point needs a look outside this page. Two former names, LoadPlanClick and SimBrief, now map to the single SimbriefLoad, so the flight plan page and the route flow would both draw on the same feature's limit. I should confirm that this matches how the server defines that feature.

The same renames also touch FeatureGate itself, PreventiveLightsState's FreeTier check, the rules component and the SimBrief flows, and I will update them together. PreventiveLightsState also picks up a renamed named argument on Engine.Update, followChecklist in place of autoPhaseActive, which has to match the engine's signature. After that I will search the whole solution for the old identifiers, including the tests, so nothing still refers to them.

The tests should pin down that the page behaves the same after the rename. With the editing feature disabled, rendering the page should show the caption and wrap the editing controls in PremiumGate components whose Feature parameter is MobiFlightEdit. With it enabled, the caption should be absent. A gate test that checks each renamed member against the expected tier would also protect the mapping itself. The client start tests, which register FeatureGate and LicenseService and render Workspace and MainLayout, must still build and pass against the renamed enum.